Tests for signing off Theatre Recovery and reading its ward report need to reach the same starting point as the existing audit-area tests. That means logging in on a prepared phone, opening the areas, answering Bay 1 with fails and completing areas. Those steps live only inside the audit-area test class today, so a new sign-off test class would have to duplicate them.

In the audit-area test class, OpenAreas is an instance method that reads the fixture's `server` field. AnswerWithFails and Complete are private statics. A separate test class with its own `ServerStandIn` fixture can call none of them. Copying the steps would let two scripts of dialogs and menu taps drift apart, so I'd rather share the one version.

Complete and AnswerWithFails take an `AppSession` and no `ServerStandIn`, so making them `internal static` is enough. OpenAreas needs the server passed in. I'll make the real method an `internal static` that takes `ServerStandIn` plus the settings. I'll keep a short private instance overload forwarding the field, so existing call sites stay as they are. `internal` is enough because both classes sit in the same test assembly. Any test built on these should still pin down the Sign Off flow itself: the signature labels, and the report's stars from the bays' failed points.